In the built garden scene, text from the shared writer prefab (such as the nectar debug numbers) never appears. Writers drawn from it only write when told to, and their letters have no set colour. Item floaters also have no destination, so they don't fly toward the items area. Standalone writer text should draw itself visibly in black, and floaters should head to the items corner. The info panel's header and namer should still write only on demand.

Today the local Writer helper always sets manualWriteOnly to true and never sets myColor. It is used for the shared writerPrefab and also for the info panel's myHeader and myNamer. The panel probably calls write explicitly, so it works. The standalone prefab is spawned for things like nectar debug labels, and those never call write. So myText may be set while no letter sprites are drawn, and an unset colour probably leaves any drawn letters invisible. I'll give the helper a manualWriteOnly parameter instead of flipping the flag for everyone. The prefab passes false and the two panel writers pass true, which keeps their current behaviour. Every writer gets an opaque black myColor.

The item floater prefab likewise has no destination. I'll give it (300, -250, 0) so it travels right and down toward the inventory.

The tests should look at visible letters, not myText. Letters will filter on alpha above zero. The nectar debug check will expect "number0" to "number2" sprites after two frames, since writing probably takes a frame to land. The floater test will assert a positive local x and negative y mid-flight.